Several actor and UI helper methods carry needless temporaries that hold a value for one line before assigning or returning it, along with redundant casts. This makes simple code harder to read. The wanted outcome is leaner code that behaves exactly the same.

In the Actor2D constructor, I look up the role child with `FindChild(strRoleName)` and store it in a local `tran` only to read `.gameObject` on the next line. `UpdateOrder` does the same with `nOrder`: it computes `(int)(y * -100.0f)` into a local and then assigns it to `m_spriteRenderer.sortingOrder`. Neither local is used again, so I inline both expressions. The evaluation order and the results stay the same. If the child is not found, the `.gameObject` access still fails at the same point as before. Inlining changes no behaviour there, and I am not trying to fix that case here.

The same cleanup goes into the sibling classes. `UIEvent.GetChildTransfrom` returns `Find` directly. `Actor3D` drops the `as GameObject` cast, which `Instantiate` on a GameObject does not need. Since behaviour is unchanged, existing tests should pass as they are. A check that sorting order still equals `(int)(y * -100)` would confirm it.